When a teacher enters a mark with a decimal, such as "12,5" or "12.5", the QR-code grading page may read it wrongly or refuse it, depending on which decimal separator the phone's locale uses. A mark typed with either a comma or a dot should be understood as the same value, so that marks like 12,5 save correctly and are still checked against the 0–20 range.

In the save handler, the mark is read with double.TryParse on tnote.Text.Trim(). That parse follows the current culture. On a French-locale device "12.5" is not read as twelve and a half, and on an English one "12,5" is not either. The dictated-mark path in Tools.extractNote produces a dot ("15.5"), so the same entry box can hold either form. My plan is to turn both '.' and ',' into Tools.DSep, which is probably the culture's decimal separator, before parsing. The range check (!a || i between 0 and 20) then works on the real value. I prefer this to forcing CultureInfo.InvariantCulture because invariant parsing would misread commas, and those are what teachers type. An edge case is input like "12,5," with more than one separator. After the replace it should fail to parse, and the existing condition then takes the !a branch, which I should keep in mind.

The grading helpers now sit in the partial class SOLDETRO.Tools, so the qualified SOLDETRO.Helpers.Tools.GetNotesSaisies call becomes plain Tools. With that, a bare File becomes ambiguous or resolves wrongly, so the Excel export needs System.IO.File.ReadAllBytesAsync spelled out. In the keyboard-hiding code I switch to MainActivity.Instance for the current activity. Tests should check that "12,5" saves as 12.5 and that "21" is refused with the range message.